The boolean field `testBG` in `InvPreparationCtrl` reads like a leftover debug flag, yet it records whether the multi-store browse list has been generated. Its name should say what it tracks, so readers understand when `PostMagasinParFiltre` runs. Behaviour must not change.

At present, `avMultiMag1_BrowseGenerated` sets `testBG` to true and then calls `PostMagasinParFiltre`. Elsewhere, after the filter extraction settings are configured, the control checks `testBG` and calls `PostMagasinParFiltre` again only if it is set. So the flag means "the store list from avMultiMag1 has already been generated, so filtering stores can run now." The name `testBG` hides this and suggests test or background code that could be deleted. I rename it to `_ListeMagasinsGeneree`. That matches the French naming and the underscore-prefixed private field style of `_CptMagasin` and `_ControlDate`.

This is a pure rename. The field is private, so only the declaration and the two uses change, and I probably should search the file once more for any other use. The initial value stays false and both branches behave the same. A build is enough to confirm the change. No new test is needed beyond checking that store filtering still runs after the browse is generated.